In UiAnimation, the field that holds the slide's current animated position is named `slide_size`, although it stores a percentage position, not a size. The boolean passed to `calculateSlide(bool)` and `finishSlide(bool, ref Rect)` is just called `arg_flag`, so a caller has to read the doc comments to learn that true means "go toward the start". These names mislead anyone reading or calling the animation code. They should say what the values mean, and the animation must behave exactly as it does now.

Right now `slide_size` is set from `slide_start_pos` when a slide begins. In the timed `calculateSlide()` it is eased with `Mathf.Lerp` toward `slide_end_pos` and later back toward `slide_start_pos`, and it snaps to the start when the return phase ends. `sideSlide` and `lengthSlide` then turn it into pixels as a percentage of `Screen.width` or `Screen.height`. It is a position in the same units as `slide_start_pos` and `slide_end_pos`. Calling it a size suggests a width or height, which is wrong. `slide_pos` fits next to its two siblings.

The untimed `calculateSlide(bool)` and `finishSlide(bool, ref Rect)` each take `arg_flag`. In both, false means ease or jump toward the end position and true means go toward the start, which the summary comment on `calculateSlide(bool)` says as well. Naming the parameter `arg_to_start` puts that meaning at the call site and inside the branches. I keep the `== false` comparisons and the branch order unchanged so the behaviour stays identical.

I could swap the bool for an enum or split each method into to-start and to-end versions, which would read even better at call sites. That would change public signatures and force edits in every caller. Renaming a parameter does not break positional callers. It only matters to a caller that uses named arguments such as `arg_flag:`, and those callers probably need a quick search. Renaming the private field touches nothing outside this class.

Every use of the field has to change together. That covers its declaration and the assignment in the setup method. It also covers the Lerp and snap lines in the timed and untimed slides, the reads in `sideSlide` and `lengthSlide`, and the reset to 0 in the initialisation block. If one is missed the file will not compile, so nothing can be left half done. The comments about Lerp clamping and the percent-to-pixel conversion still hold as written. I should also check whether anything reaches the old field by name through reflection or serialization. It is private and not marked for serialization in the lines I know, so probably nothing does.

Since this is a pure rename, a test should show that behaviour is unchanged. Starting a slide from 0 to 50 and calling `sideSlide` each frame should move `rect.x` toward half the screen width. `finishSlide(false, ...)` should put x at `slide_end_pos * Screen.width / 100`. Passing true to the untimed `calculateSlide` should ease back toward the start. When the timed return phase finishes, the position should snap exactly to `slide_start_pos`.